Sorting the clan list by ClanPoints uses a comparison that breaks the comparer contract. Two different clans with equal points compare as -1 in both directions, so the result is inconsistent. Clans should still be ranked highest points first, with ties treated as equal so the sort behaves correctly.

Right now Comparison(y, x) returns 0 only when the early check above it passes, which is probably the same-entry case. For everything else it returns -1 when x's ClanPoints are less than or equal to y's, and 1 otherwise. The parameters are deliberately swapped so that higher points sort first. The trouble is the "<=": for two distinct clans with equal points it returns -1 whichever order they are passed in. That is not antisymmetric. A sort relying on this comparer can behave unpredictably, and some implementations may even throw on an inconsistent comparer.

I'll replace the ternary with x's ClanPoints.CompareTo(y's ClanPoints). That keeps the swapped-parameter descending order and returns 0 for ties. I'd rather not add a secondary key such as name here, because the doc comment already accepts that equal-point order is not stable. I only need to change its wording from -1 to 0. A test should pin down that equal-point clans compare as 0 both ways and that higher points still come first.